The IE extension test still builds a URISecurity from the WelroRa.URIResource namespace. It registers it through IoC by hand and resets it in a finally block. That ties the test to an outdated security type and to cleanup code that is easy to get wrong. The test should configure the default assembly and namespace with the ticket-based security the runtime now uses. That configuration should apply only for the duration of the checks.

Right now IEExtensionCallsAppletResource creates a URISecurity and sets DefaultAssembly to "Tests" and DefaultNameSpace to "Tests.Res". It registers that object with IoC.Register, runs three Invoke assertions against the Echo applet, and in a finally block registers a fresh URISecurity again. That is the only reason the test imports WelroRa.URIResource. Also, the reset in the finally block assumes a new URISecurity matches whatever was registered before, which may not hold.

I'll use TicketSecurity with an object initializer and wrap the assertions in its During call. During should install the instance for the lambda and restore the previous one afterwards, even when an assertion throws. I still need to confirm that, because it is the thing that stops the settings leaking into other tests. The assertions stay as they are: the "+OK a=1 x=1" and "+OK a=2 x=" replies, started being true, and the "-ERR 资源路径格式错误 !" prefix for "/other/Echo". Once this is done the WelroRa.URIResource import can go.